Centring a line of an RTF attachment through the context menu's "Absatz…" dialog is stored correctly on Übernehmen, but the editor does not treat it as an ordinary edit. The window title should show the " *" modified marker, and the alignment change should be one undo step that Rückgängig reverts and Wiederholen reapplies, just as typed text is.

The E8 test currently opens the "Absatz…" dialog via ContextMenu_Text_Paragraph, centres line 1, clicks Übernehmen, reopens the attachment and checks that line 1 is centred and line 2 is left. It never checks what happens in between. The alignment is probably set straight on the rich text box selection without going through the editor's change tracking. If so, the form never becomes dirty and the undo stack gets no entry. The likely fix is to route the paragraph command through the same path that records undo steps and sets the modified flag. I still need to look at how that path works for text edits, and whether a paragraph-only change can be captured by it at all. Patching a dirty flag onto the dialog's OK handler alone would leave undo broken, so that is not enough.

I'll extend E8 rather than write a new test, since its setup already does the dialog part. Right after the menu click it should check that f.Text ends with " *" and that Ausrichtung(tb, 0) is Center. Then mnuEdit_Undo should bring that line back to Left, and mnuEdit_Redo should set it to Center again. Only after that does it press Übernehmen, so the existing reopen checks still confirm the redone state is what gets stored with \qc. The comment above the test should also say the change counts as an edit and as an undo step.